Looking up a subsection by name and parent table file name fails hard when the parent table file name is not in the library. The lookup should report "not found" through its out parameters like any other miss, rather than failing. The path to the bundled section library JSON should also not depend on a hard-coded Windows backslash separator.

Right now the subsection lookup gets its parent table through GetTableByTableFileName. It then uses parentTable.Shape and parentTable.CrossSections directly. If no table matches the file name, that is a hard failure. It may be an exception thrown inside the helper or a null dereference; I need to check which. Either way, the method never reaches its own branch that checks whether parentShape and subsection are non-null. I'll search the groups' SectionTables directly with FirstOrDefault on TableFileName, so a missing table comes back as null instead of failing. Then I'll use null-conditional access for the Shape comparison and the CrossSections search. With a null table, subsection stays null and the existing not-found branch runs. Other callers of GetTableByTableFileName keep whatever behaviour it has now.

Separately, the library path joins the directory and file with a single backslash string. I'll pass the folder and the file name to Path.Combine as separate parts. A test should cover an unknown table file name and assert that the method returns normally with null outputs.